WeaponInstance does not line up with the members the rest of the weapon code now uses. It asks the owner's weapon controller for an aiming flag, but the controller tracks zoom through IsZoomed, which EnterZoom and ExitZoom set. It also seeds ReloadTime from a spawn-info member under an older name. Spread decay, recovery and the zoomed clamp should follow the real zoom state, and reset should take its reload timing from the current spawn-info field, so the project builds and behaves consistently.

Right now the reset path sets Cooldown, Ammo, Burst and ReloadTime, and ReloadTime comes from Data.SpawnInfo.ReloadDuration. Update reads Owner.GetWeapons().IsAiming in four places: the decay step toward AimedMinimum, the clamp to AimedMaximum or Maximum when DecayInterval is 0, the recovery toward DefaultValue while not aiming, and the snap to AimedMaximum / 2 when aimed spread goes above AimedMaximum. WeaponController only exposes IsZoomed. EnterZoom sets it from Rules.SupportsAim and ExitZoom clears it. So IsAiming probably no longer resolves, and these checks need to read IsZoomed. I am not adding an alias on the controller, because one flag is enough and the controller already uses the names SupportsAim, AimedMaximum, AimedMinimum, DefaultValue and Maximum that this class reads. The spawn-info member that holds the initial reload value is now called Offset. The name is unclear, but I am only switching to the field that carries that value. The spawn-info type should still get a look to confirm that Offset is the intended source.

The edge cases are the aimed snap and the zero-interval clamp. With IsZoomed true and SupportsAim set, spread above AimedMaximum should drop to AimedMaximum / 2, which matches the floor EnterZoom uses. A test should cover several things: recovery toward DefaultValue only while not zoomed, decay clamping at AimedMinimum while zoomed, the Maximum or AimedMaximum cap when DecayInterval is 0, and reset copying SpawnInfo.Offset into ReloadTime.